The filter-and-sort panel for the card list is hard to read and risky to edit. The two dropdown fields have bare numbered names that don't say which one filters and which one sorts. Every branch of the filter and sort switches creates a throwaway numbered list variable inside its own braces just to assign it once. I want this class tidied so each field and local says what it holds and each branch is a single plain assignment. Filtering, sorting, saved preferences and the hooks the scene uses must behave exactly as they do now.

The controller holds two private `Dropdown` fields, `d1` and `d2`. In `Start` it looks them up under "content/Dropdown1" and "content/Dropdown2" and fills `d1` with the rarity and element options. It then restores `_Filter` and `_Sort` from PlayerPrefs into their `value`s. `OnValChanged1` reads the chosen option's text from `d1`, lowercases it into `_FilterString` and stores the index. The apply step switches on `_FilterString` to narrow `_list` by `cardRareType` or `cardType`. It then switches on `_Sort` to order by `GetATK`, `GetDEF` or `GetLevel`, descending on odd indices and ascending on even ones, and saves both indices back to PlayerPrefs.

Nothing here is broken. The cost is readability. From the names alone you can't tell which dropdown is the filter and which is the sort, and a generic `text` local in `OnValChanged1` says nothing. Each switch case wraps one LINQ call in braces and binds it to a numbered temporary (`list13` down to `list5`, and then `list3`/`list4` reused across the sort cases) before copying it into `list`. That pattern hides how uniform the branches are and makes a new option look like more work than it is.

I'll rename the fields to `dropdownFilter` and `dropdownSort`, rename the local in `OnValChanged1` to `filterText`, and make each case assign straight to `list` and then `break`. I considered going further and replacing the filter switch with a lookup, or choosing the property from the option label. That would change how an unknown `_FilterString` is handled and mix a structural change into what should be a pure cleanup, so the switch stays with its existing labels and predicates. For the same reason I'm leaving the lookup of `GetComponent<Dropdown>()` on the dropdown in `OnValChanged1` as it is. It is redundant, but it is harmless, and this pass is only about names and shape.

The edge cases come from how the blocks are scoped. The braces are what made it legal to reuse `list3` and `list4` in several sort cases. Once no case declares a local, dropping the braces can't cause a duplicate-declaration clash. Every lambda keeps its own `p` or `x` parameter and the same comparison string. A `_FilterString` that matches no label, and a `_Sort` of 0 or any value above 6, still fall through with `list` untouched. So whatever `list` was set to before the switches still decides what is shown there, and I should check that setup to make sure I'm not touching it.

Other code: the fields are private and have no serialization attribute in the lines I have, so Unity probably keeps no inspector data under the old names. I'll still look at the prefab to confirm nothing refers to them. `OnValChanged1` is probably wired up as a dropdown event in the scene, so its name and signature must not change, and they don't. The `Find` paths keep the child names "Dropdown1" and "Dropdown2", because those belong to the hierarchy, not to this class. The PlayerPrefs keys "_filter" and "_sort" stay the same, so saved choices still load. I'll search the project for any other use of `d1` or `d2` before renaming.

A test should pin the behaviour I'm claiming doesn't move. For each of the nine filter labels, the result should hold exactly the cards whose rarity or element matches, lowercased. For sort indices 1 through 6, the order should be the same as before for attack, defence and level in both directions. Index 0 and an unmatched filter string should leave the list as it was. After applying, PlayerPrefs should hold the chosen indices under the same keys.